The PhysX wrapper carries helpers that nothing appears to use: the raw-buffer-to-struct-array reader on the memory stream class, the parameterless cooking initializer, and the arithmetic and length members on the math Vector3. They add surface area to maintain and test for no benefit, so the wrapper should drop them.

The stream class exposes GetData<T>, which takes the buffer size, divides it by Marshal.SizeOf of T, and copies each element out with Marshal.PtrToStructure at _memory plus the offset. Any trailing bytes that don't fill a whole element are silently dropped. Cooking.InitializeCooking is an unsafe wrapper that passes null to NativeMethods.NxInitCooking. In the math namespace, Vector3 carries Length plus the + and − operators, and Length's call to Math.Sqrt is the only reason it imports System. I'm removing all of these rather than fixing or documenting them, since nothing seems to depend on them. I'll confirm that with a project-wide search before I delete anything.

After removal, Vector3 keeps its X/Y/Z properties and the implicit conversions to and from the XNA Vector3. Any caller that needs arithmetic can convert and use XNA's operators. Dispose and the Write path on the stream stay as they are. The test to run is simply that the solution still builds. Some callers may currently rely on InitializeCooking or on Vector3 arithmetic, and a compile error would expose them. If one turns up, it needs moving to the XNA conversions or a direct NxInitCooking call.